The generic SetProperty path converts LastModifiedDate to UTC before calling the property setter, which converts it again. The comments on this across the business objects contradict each other about double shifting. The stored value should match a direct property set, with the conversion owned in one place.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType, calls ToUniversalTime on the result, and then assigns it to LastModifiedDate. The accompanying comments say that setter calls ToUniversalTime too. That second call is harmless, because the first one returns a value of Kind Utc, and ToUniversalTime leaves Kind Utc alone. So a Local or Unspecified value is shifted only once. But the redundancy has bred comments in sibling classes claiming Unspecified or Local values get shifted twice. Those claims are wrong, and they make the code look buggy. I still need to confirm in each class that the setter really does the conversion.

The cleanest fix is to drop the explicit ToUniversalTime and its comment. The setter then becomes the single owner of UTC normalisation. This applies in every business object with the same branch, not just this one. I prefer this to adding more explanatory comments. The null branch that writes DBNull stays as it is. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified values and assert that the stored instant equals what a direct property assignment gives.